Uploading a schedule goes wrong when two rows share a task name. This happens with an Inspect under two different parents, or with the same task listed twice. The first duplicate makes the upload fail as a whole. When it doesn't, a refusal can land on the wrong row. Each row should get its own outcome: the refused one shows its error and the others count as uploaded. Also, a grandchild whose parent resolves to an existing task should not be failed just because a same-named new parent further up was refused.

Right now each task in a successful response is matched to an import model with Single on the exact task name. Two models named "Fence", or two "Inspect" rows under different parents, make Single throw. The general catch then treats the whole batch as failed. Error matching uses FirstOrDefault by name, ignoring case, so it always picks the first model with that name. That can be one the server actually accepted, while the refused duplicate stays unmarked. The path that fails a whole sync batch also finds its model by name alone, with First, so it can mark the wrong one.

I want matching to consume models as it goes. A success goes to the first model with the same ParentId and exact name that hasn't already been marked successful. Two identical "Fence" rows then each take one response in order, and "Inspect" under Shed stays apart from "Inspect" under Build. Errors are processed after successes, apparently carrying only a name, so I keep the case-insensitive name match there and skip models already marked successful. That way the leftover duplicate is the one that gets the error. The batch-failure path should compare ParentId as well as name. Comparing nullable ParentIds with == treats two top-level tasks, both null, as matching, which is what I want. A success with no matching model should still throw and fall to the general catch. Probably I shouldn't paper over that.

Failing descendants is the second problem. _MarkErroredAndProgressAndChildren walks a model's subtree and counts each node as errored. A model that already has a ParentId, though, is presumably resolved to an existing task and sent in its own request. If a refused "Site" has a new child "Walls", and "Paint" names "Walls" as parent, Paint may already be pointing at the existing Walls. Failing it along with Site's subtree would be wrong and would also count its progress twice. So the walk should stop at models with a ParentId, alongside the existing stop at invalid ones. Whether every such model really goes out in its own request still needs a look where ParentId is assigned.

Tests should pin down both cases. First, a mixed upload: Inspect under two parents with one refused, Fence twice over one existing task, and Gate twice with the second refused. Exactly the refused Inspect and the second Gate should come back as errors, with their own messages, and the other six rows should succeed. Second, a refused parent whose grandchild resolves to an existing task of the same name: the grandchild should have no error messages and end up under the existing task.